When the two real-world points are placed, the model's scale comes out inverted. Real points farther apart than the authored points make the model shrink instead of grow. The scale should follow real distance relative to authored distance, so placed content matches the measured size. Coincident authored points must not cause a bad division.

Right now the code measures real_distance between real_start and real_end and returns early if that is approximately zero. It then sets ratio to the authored distance (_end_point minus _start_point) divided by real_distance. The comment gives the example that authored 4 and real 2 give 2. That is backwards: a larger real span should produce a larger ratio, so the ratio needs to be real over authored. I keep the authored magnitude in a local, authored_distance, so it is computed once, and I divide real_distance by it.

Flipping the division moves the divide-by-zero risk onto the authored span. The guard therefore has to skip rescaling when either distance is approximately zero, not only the real one. I also update the comment so its example reads real 4 and authored 2 give 2. Whatever uses ratio after the _scale_group check probably needs no change, but I should confirm it multiplies by ratio rather than dividing. A test should pin down that the ratio grows with real distance, and that coincident authored points leave the scale untouched.